In Chumly, the field that remembers which pose was played last is called `lastActionIndex`. The doc comment and the code around it talk about poses, so the name misleads readers. Rename it to match what it stores, with no change in behaviour.

`Chumly` keeps an int that starts at -1. The random pose picker uses it to avoid repeating the previous pose. It draws an index from 0 to `maxIndex`, redraws while the index equals the stored value, stores the new index, and then indexes `chumlyAssetbundle.PoseAnimotions` with it. The field's doc comment already says "Index of the last pose played", but the field itself is named `lastActionIndex`. That clashes with the pose wording and suggests some broader "action" concept. I'm renaming it to `lastPoseIndex` so it lines up with `PoseAnimotions`, the same kind of clarity cleanup as the renames being made in the preloader and the camera code.

The field is private, so the only references are the declaration, the repeat-check loop, the assignment, and the array lookup. All four have to change together. The initial value -1 and the loop logic stay as they are, so the first pick is still unrestricted and consecutive picks still differ. The redraw loop would never exit if there were only one pose, and this rename does not change that. A test only needs to confirm that consecutive pose picks still differ.